Our tests change process-wide state: the saved user settings, the remembered culture, the current database connection string, and the send-log option. Right now each test has to remember to put these back itself, in its own Finally block, and each one restores a slightly different set of values. If a test forgets, or a new test is added without the cleanup, the next test starts from whatever was left behind and can fail for no visible reason. I want every test to start from the same known defaults without writing its own restore code.

Today the settings tests clean up after themselves one by one. DataBaseNameFollowsTheCulture wraps its assertions in Try/Finally only so it can put Language.LastConnectionString back to Language.DefaultConnectionString. Other tests call Settings.Reset(), set Language.LastCulture back to a new es-ES CultureInfo, or do several of these in their Finally blocks. The share test does the same with Settings.SendLog, saving the old value and writing it back at the end. Each test picks its own subset, so the cleanup is uneven and easy to get wrong in a new test.

The cause is that all of this is shared state: My.MySettings.Default and the static members on Language outlive any single test. I would rather reset that state in one place that runs around every test, probably the test class setup and teardown or a shared fixture, than keep copying the same lines. I have to check that this central reset is in place and covers settings, culture, connection string and SendLog before I drop the per-test code. Otherwise these tests start leaking into each other. A base class or fixture is better than a helper that every test must still call, because a helper has the same weakness: someone forgets to call it.

Not every Finally can go. The disposal of forms and boards, and the deletion of temporary folders and pictures, belong to each test's own resources, so they stay. Only the lines that put global state back come out. In DataBaseNameFollowsTheCulture that leaves nothing in the Finally, so the Try block goes with it. The same applies to the share test once SendLog no longer needs restoring. One thing to look at is whether test classes can run in parallel. Settings is a single global object, so a reset in one class could disturb another class that is running at the same time. If that can happen, these classes probably need to run in one collection.

The tests should pin down that every test starts from defaults. DataBaseNameFollowsTheCulture already relies on that, since its first check expects ChangeLocaleDataBaseName("es-ES") to return the default connection string. It is worth running the suite in different orders to confirm that no test depends on a value another test left behind.